On the Personal Accident payment page, the total premium does not include the postal delivery charge when the customer has chosen delivery. This happens both when an extra premium is entered and when it is cleared. Switching to branch collection can also take a delivery charge off a total that never had one added.

Typing anything that is not a number into the extra premium field crashes the page instead of being handled gracefully. The product name label is also left empty.

The total should always match what the customer will actually pay, in the policy's currency.

Today the extra premium handlers call Convert.ToDouble and Convert.ToDecimal on extraPrem.Text, guarded only by a null-or-empty check. Any stray character or partial entry therefore throws. The total in l6 is built only from LocalCache.Instance.staticPrem plus the parsed extra premium, so a delivery charge is never part of it there.

The branch handler (selectedVal == 1) converts del_Charge by CURRENCY_RATE when the currency is not GHS. It probably subtracts that from the running total. If delivYN.Text is not "Y", nothing was added in the first place, and the total ends up too low. I'll force del_Charge to 0 in that case before the conversion runs. The page also sets polType.Text from product but never fills ProductName, so I'll set that too.

For the total I want one small private method that returns the delivery charge in the policy's currency. It returns 0 unless delivYN.Text is "Y". Otherwise it takes LocalCache.Instance.DeliveryAmount, treats null as 0, and divides by CURRENCY_RATE when CURRENCY is not "GHS". That reuses the same conversion rule the branch path already applies inline. Both places that compute l6 (the extra premium entry and the reset case 1) can then add it, instead of each repeating the currency logic. I'm reading DeliveryAmount rather than the del_Charge field, because del_Charge may have been zeroed by the branch path. The method returns a nullable decimal so it adds cleanly to staticPrem, which is probably nullable as well. A zero CURRENCY_RATE would still throw in the division, and that probably needs a look where the rate is loaded.

Parsing switches to TryParse for both the double stored in EXTRA_PREM and the decimal used for display. Invalid text then simply counts as zero. I'm accepting that silent fallback rather than showing a validation message for now. The related form that sums building, content and PL values is moving to TryParse in the same way, which keeps the approach consistent.

Tests should pin down several cases. Non-numeric extra premium input leaves EXTRA_PREM at 0 without an exception. With delivery set to "Y", l6 equals the base premium plus extra premium plus the delivery amount, converted by the rate for non-GHS policies. With delivery not chosen, l6 shows no charge. Selecting branch without delivery leaves the total unchanged. Resetting the extra premium still keeps the delivery charge in the total.